In the face-screen designer, deleting an image that sits inside a group does not work properly. The delete item on the image's context menu only looks at the page's top-level controls and at the main edit canvas. A grouped image therefore stays in its group's data and stays visible on the group's canvas. Deleting any image, grouped or top-level, should remove it from the saved layout and from the screen it is drawn on. Otherwise users cannot get rid of images they placed in a group.

Right now the image context menu's delete command calls _model.CurrentPage.Controls.Remove(dto) and then _editCanvas.Children.Remove(designControl). Both calls assume the image is a top-level control. When an image belongs to a group, its dto lives in that group's Children list and its ContentControl is a child of the group's own Canvas. So both removals quietly do nothing, and the image survives in the data and on screen.

The code that builds these controls already knows which canvas it is adding to, and a canvas is in scope where it assigns the menu. My plan is to pass that canvas into ControlImageMenu rather than search the visual tree at delete time. For the data, I use the bool that List.Remove returns. If the dto was not at the top level, I look for the first page control whose Children contains it and remove it there. This only searches one level deep, which probably matches how groups are nested now. I fall back to _editCanvas when the canvas is null, so top-level images behave as before. The Core and Point usings look unused, and I'll drop them while I'm in the file, but I still need to check that they really are unused.

A test should check two cases. Deleting a top-level image should remove it from Controls and from the edit canvas. Deleting a grouped image should remove it from the group's Children and from the group's canvas, and leave the group and its other children alone.